The string helpers for SQL scripts, normalizing a file extension with ToDotLower and splitting script text on GO with SplitOnGo, can only be called as static methods with the string passed in. Callers want to call them directly on a string, which reads more naturally at call sites.

Today ToDotLower takes an extension string, trims spaces and asterisks, and returns it lowercased with a leading period. SplitOnGo takes script text and splits it into batches, using Environment.NewLine in its work. Both are public static methods in a static helper class in the MelneRex.Data.SqlScripts namespace, so callers have to write the class name and pass the string as an argument. The cleanest fix is to turn them into extension methods by adding `this` to the first parameter. That keeps the existing static call form working, so current callers need not change, and adds the fluent form. I still need to confirm the enclosing class is static and non-nested, since extension methods require that.

Other files probably move to the fluent call style, and those using directives need the namespace in scope. A null receiver now looks like a valid instance call but reaches the method body the same as before, so null handling does not change. Tests should cover both call forms giving the same results. For example, " *.SQL " should come back as ".sql", and script text with GO separators should split as before.